A clap currently refuses to move any champion-class boss, because every champion counts as "anchored". It should refuse only the arena bosses (Mithrix, Voidling, False Son), which must stay inside their arenas. Ordinary bosses such as a Beetle Queen should be carried, stunned and priced like any other enemy.

Today `JujutsuWorldRules.Anchored` returns true for any body with `isChampion`. Its comment admits that the host marks no arena, so every champion is treated as an arena boss. The refusal test reflects that: a Titan spawned at (8,0,0) is refused with `Refusal.Anchored`. That is too broad. Bosses that have no fixed arena get blocked for no gameplay reason. I'll match body names against a fixed set of the known arena boss bodies, covering the Brother, Voidling and False Son phase variants, after stripping "(Clone)" from the instance name. I'll leave `isChampion` alone in its other callers (Crowd, Revised), because those are their own filters, and I'll update the comment to say so.

On the test side, the Titan case comes out of the general refusal test. A new test spawns a "Brother" and a "BeetleQueen". It checks that the Brother is refused as anchored, and that clapping at "0 1 8" costs 9 energy, brings Todo's foot z to about 8, and stuns the queen. The name match only works if the test's Spawn helper produces a body named "BrotherBody" or "BrotherBody(Clone)", and I still need to confirm that.